The billing forms stop compiling because the shared grid control's filter-changed event has been renamed, and the billing enums have moved to their own namespace. This form must build against the updated grid API and still refresh both grids when their filter combo changes.

Right now this form subscribes OnMissingTypeChanged to invoiceGrid.FilterValueChanged and OnChargesFilterChanged to chargeGrid.FilterValueChanged. The grid control now exposes that notification as ValueChanged, so these two subscriptions no longer resolve. MissingTypes and ChargesFilters also appear to live under LIS.Express.Forms.Billing.Enums now, so this file needs that using directive. The sibling billing forms are getting the same treatment. Their invoice grids bind OnMissingTypeChanged to ValueChanged and their charge grids bind OnChargesFilterChanged, so I am keeping the handler pairing the same here rather than renaming or reshaping the handlers.

I only touch the subscriptions and the import. RowSelected, ResetGridControl, Reload and the RepositoryItemComboBoxFormat calls stay as they are. Other forms moved to SetFilterItems and CreateGridBuilder, and this file may need the same follow-up, which I still have to check. A test should confirm that choosing a different filter item in each grid's combo still calls the matching handler, and that index 0 stays preselected.